The ConsultaDadosClienteSaf service in MelraTia.Core.Services still refers to its proxy method, input and output types under the old casmartbanking namespace. Those types now live under meltania.Proxies.Particulares. The service should point at them so it builds and keeps calling the client-data query as before.

The _Invoke override builds a ConsultaDadosClienteSafMethod. It casts method.Input to ConsultaDadosClienteSafMobileInput to reach the inner Input, copies the caller's ConsultaDadosClienteSafInputData into it, calls the method, and casts method.Output to ConsultaDadosClienteSafOutput. All three type names are qualified with casmartbanking.Proxies.Particulares. The proxy classes are now declared under meltania.Proxies.Particulares, so those qualifiers probably no longer resolve. The fix is to swap the namespace prefix on the three references. The flow, the PropertyCopier copy and the as-casts stay untouched.

The base AlriToMethod now types Output as MethodOutput, and ConsultaDadosClienteSafOutput derives from it, so the cast still works. A null or differently typed reply should still yield an empty output object, as the existing comment says. Other services that use the old prefix probably need the same edit, and I still need to check for them. A test should confirm that input fields are copied onto the proxy input. It should also confirm that a returned ConsultaDadosClienteSafOutput is mapped, and that a missing reply gives a non-null empty ConsultaDadosClienteSafOutputData.